When the test scene is built, the render manager's layers camera is set from the export builder. That builder finds the layers controller and the render manager through global object lookups. The export setup should not depend on those lookups or on build order. The wiring should happen where both objects are created, so export renders the same single camera the layers use, just as in the real scene.

Right now BuildExport calls Object.FindObjectOfType twice, once for the LayersController and once for the RenderManager, and then sets the "layersCamera" field. That breaks if the export part runs before the editor part has made those objects. It would also pick the wrong object if more than one scene copy exists. The editor builder already holds both pieces. It has the `layers` controller, and it adds the RenderManager to the "Main Camera" child right there. So the natural place to wire them is just after AddComponent, using layers.LayersCamera directly.

I keep the same one-camera comment so the intent stays clear. I take the Camera from the render manager as before, and its target texture is still sized to imageSize. The old three lines in BuildExport go away, and probably the usings they needed should get a look. A test should check that the built RenderManager's layersCamera is the LayersController's camera, whatever order the parts are built in.